The test for the network cost search form only finds a cost by its waybill number and checks its fee and the two units. That leaves the cost's name, its category and its cost type unverified, and it never uses the cost-name filter. We want the test to check that the transfer cost (中转费) comes back fully named and can also be found by its cost name.

Today the test opens the network cost select form from the main window and searches by waybill. It then asserts on Fee, ReceiveUnitName and PayableUnitName and closes the form. Nothing confirms that CostName, CostTypeName (the 大类) or Cost_TypeName (the 小类, the cost setting of that name) are filled in. Those columns are what users read in the grid, so a wrong join for them would go unnoticed. The cost-name path through txtCostName is also untested, and btn_Select_Click copies that text into CostName.

I am extending the existing fact rather than writing a new one, because the seeded cost OcId 1 and the open form are already there. First I assert that all three names equal "中转费". Then I widen dtp_StartTime to the start of 2026, since the form's default starts one month back and the seeded cost probably falls before that. I type the name into txtCostName, click btn_Select and read the gc_NetWorkCost DataSource. The result should contain OcId 1 with Cost_TypeName "中转费". I use Contains rather than Single because other costs may share that name. DateTime needs the System import.